The ASCIIHex codec, like the ASCII85 codec beside it, reads every input byte through an opaque extension call, `YkTZenxVB8Y(i)`. That makes the decoding and encoding loops hard to read and review. Byte access should be written as plain indexing, `bytes[i]`, with exactly the same behaviour. This covers whitespace skipping, the `>` terminator, nibble pairing and hex-pair encoding.

In the decode loop, every byte is read by calling `bytes.YkTZenxVB8Y(i)`, up to three times per iteration. The calls appear in the whitespace lookup, the `>` check and when c1 or c2 is captured. The encode loop reads the same way before calling `ToHexPair`. The method name tells a reader nothing. The indices are `long`, so whatever type `bytes` is has to support `long` indexing. Ordinary arrays do, and I expect a custom buffer type probably exposes a matching indexer. I still need to confirm that this indexer exists and returns a `byte`, so that `(int)bytes[i]` and `byte c2 = bytes[i]` still compile. The Ascii85 codec is getting the same rewrite, so the approach stays consistent across codecs.

I am leaving the `ByteWriter`/`BlockWriter` calls alone, since only the read side is in scope. The odd-final-digit handling, where "A>" gives 0xA0, is also unchanged. A test should show the result is unchanged. It should decode input with embedded whitespace, an odd trailing digit before `>`, and stop at `>` even when bytes follow it. It should also check that encoding a short buffer produces the hex pairs followed by the trailing 62 ('>').